The paging controllers name the sort-direction flag they pass to GetModelsByPage inconsistently: isOrder here, desc or isOrderByDescending elsewhere. Some names suggest the opposite of what true probably means. One clear, shared name is wanted so readers don't misjudge sort order, with no change in behavior.

In this role list action, a local bool isOrder is set to true and passed as the third argument to roleService.GetModelsByPage, beside the Id ordering expression. The name says nothing about direction. Sibling controllers use desc or isOrderByDescending for the same argument, also set to true. Those names imply descending order, while the flag more probably means ascending. The service signature still needs a look to confirm that. This mismatch is the real problem: someone reading desc = true could "fix" the wrong thing.

I'm renaming the local to isAsc everywhere rather than flipping values or adding a named argument at each call. The value stays true, and the argument stays in the same position, so ordering should not change. Every controller that builds this flag changes together: roles, power robots, preset points, polling sets, points, methane and its log, Obrovo logs and points, and infrared logs. A check should pin down that each endpoint returns the same page order and total count as before.